Several handlers in the dialog views call Debugger.Break() unconditionally inside their catch blocks. When no debugger is attached, such as in a release build on a user's machine, a WebException or any other exception there can trigger a break request or crash the app instead of reaching the helper's error handling. Breaking into the debugger should still happen while developing but should never affect users who run without one.

Each method here has a catch for System.Net.WebException that passes the error to cyleLio.Common.Helper.WebExceptionHandle, and a general catch that passes it to ExceptionHandle. Before the helper runs, most of these catches call System.Diagnostics.Debugger.Break() with no condition. Without a debugger, Break can launch a just-in-time debugger prompt or terminate the process, so the helper may never run. One general catch, in the first method, already has an IsAttached check as a separate statement. The other catches do not, and that difference is the bug.

I am putting the IsAttached check inline on the same line as each Break call, so every catch reads the same and the fix is easy to apply by search-and-replace. In the catch that already has the guard, this makes the check redundant, since the outer if now wraps an inner if with the same condition. That is harmless, and I can tidy it later. I am not removing the breaks, because they are still useful when debugging, and the helper calls stay as they are. To check the fix, I need to make one of these handlers throw a WebException and, separately, a generic exception. With no debugger attached, the helper's handling should run and nothing should stop. With a debugger attached, execution should still break in the catch.